Importing employee details by pasting from the clipboard has no automated coverage. If clipboard import stops recognising pasted rows or stops putting them into the right wages record, nothing catches it. A test is wanted that pastes a tab-separated employee row and confirms the matching salaries record gets the expected monthly gross wages.

EmployeeDetailImporter already has CanImportFromClipboard and ImportFromClipboard, and the tests around UpdateEmployeeMemo cover other parts of the importer, but nothing exercises the clipboard path end to end. I want a test that writes a tab-separated line, "Overheads\tSalaries\tBob\t12000\t0\t\t2", to the clipboard. It then checks that the importer sees importable data, that ImportFromClipboard returns something non-null, and that the WagesRecord named "Salaries" on a fresh StandardForecast starting 1 January 2027 ends up with 2000 in GrossWages[0]. I read the last column as a head count of two employees at 12,000 a year, which gives 2,000 a month. I should confirm the column meanings against the importer before trusting that figure.

The Windows Forms clipboard only works on an STA thread, and xunit test threads are not STA. So I set the text on a separate thread marked ApartmentState.STA and join it before importing, which needs a System.Threading using. The clipboard also needs a display, so CI has to run under xvfb-run. I'll note that in a comment. No production code changes.